When text arrives in chunks at the receive side, a multi-byte UTF-8 character, such as Chinese, can be split across two reads and reach RecvDele garbled. Each chunk handed to the receive delegate should decode correctly, even when a character straddles a read boundary.

Right now the receive loop calls m_clientsock.Receive into the 1 MiB arrRecvMsg and hands back whatever byte count it gets. Each chunk then goes through Encoding.UTF8.GetString on its own. TCP gives no guarantee about where reads split, so a three-byte Chinese character can end one chunk and finish in the next. Decoding each half on its own produces replacement characters on both sides, and the comment beside Receive already admits this.

The fix is to keep one Decoder from Encoding.UTF8.GetDecoder for the whole life of the loop, created before the while. It holds back trailing incomplete bytes and prepends them to the next chunk. I ask it for GetCharCount, fill a char array with GetChars, and build the string from the count GetChars returns. The decoder must live per connection loop, not per read, or the state is lost. A chunk made only of a partial character yields an empty string, and the delegate still receives it. Message framing is still not handled, so the comment keeps the note about splits and merges.

A test should send a string with Chinese text and check that the received text matches exactly. Ideally it also forces a split in the middle of a character.